The handler that opens the carbon calculator is named OnTasksClicked, though all it does is push the carbon calculator page. The name misleads anyone reading or wiring up the menu. The handler's name should say what it opens, and the behaviour should stay exactly as it is.

OnTasksClicked pushes a new CarbonCalculatorPage onto the navigation stack and shows a localized error alert if navigation fails. It has nothing to do with tasks. The name probably comes from the menu entry keyed "Tasks" in OnMenuItemTapped, which shows a splash screen with the carbon calculator icon and then calls this handler with null arguments. I rename the method to OnCarbonCalculatorClicked so it describes its effect. I leave the body and the "Tasks" menu key alone. That key is an identifier the menu passes in, and changing it would mean chasing wherever the action names are defined.

The rename has to reach every caller. The OnMenuItemTapped switch needs updating, and I still need to check any XAML Clicked or Tapped bindings that name OnTasksClicked. In XAML a stale name breaks the build, or fails at load time if the markup is not compiled. No logic changes, so a build plus a manual tap on the menu entry, confirming the calculator opens, is enough of a check.